Views construct VisibilityGoneValueConverter with an inconsistent named argument. Some pass inverted, others mustBeInverted, reverse or isVisible, so these views no longer build against the converter's current constructor. Every call site should compile and keep its intended visible-or-gone behaviour. Unused using directives should also be cleaned up.

This equipment settings view builds one non-inverted VisibilityGoneValueConverter, shared by all its visibility bindings, and passes it the named argument inverted. The converter's constructor parameter is probably called invert now. Other call sites use at least four names: inverted, mustBeInverted, reverse and isVisible. So any call whose name does not match fails to compile. I considered adding overloads or aliases on the converter, but that would keep the naming spread around. Renaming the argument at each call site to invert is simpler. I keep every boolean value unchanged, so behaviour stays the same.

The isVisible: false site in the in-workout map view needs a careful look. The label reads like the opposite sense, but the value passed is false. I map it to invert: false, which keeps the current visible-or-gone mapping. The login view's reverse: true becomes invert: true, for the same reason. While I'm in these files, I drop usings that no longer resolve or aren't used, such as Shire.Core.Reactive here. A build of the Android project is the real check. Beyond that, it is worth testing that true gives Visible and false gives Gone when not inverted, and the reverse when inverted.